The unfreeze manager never checks some rigidbodies. After wrapping around, the first batch is skipped, and the trailing partial batch can be skipped too. With 50 props at 20 per frame, only indices 20–39 ever get checked. Every cached rigidbody should be visited in each cycle.

Right now UpdateProgress starts at 1 and resets to 1 on wrap, so batch 0 (the first RigidbodiesToUpdatePerFrame entries) is never processed. The wrap condition is UpdateProgress * RigidbodiesToUpdatePerFrame >= RigidbodyCachedCount - RigidbodiesToUpdatePerFrame. That fires one batch early, so a final partial batch is dropped. The existing comment already describes the result: 50 props at 20 per frame only ever reach indices 20–39. The fix is to treat the batch index as zero-based everywhere. I'll initialise it to 0, reset it to 0, and wrap only once the batch start reaches RigidbodyCachedCount itself. That way a partial final batch still gets its frame.

Because of that partial batch, the processing loop below has to clamp its end index to RigidbodyCachedCount. I still need to confirm that it does, or it will index past the list. I also want to check the case where RigidbodyCachedCount is 0. The loop should then do nothing, and with the new condition it simply resets every frame. A test should fix 50 bodies at 20 per frame and assert that indices 0–49 are all visited within three frames, with the cycle then restarting at 0.